When the player enters Dungeon2, the step that restores the logs to their saved heights sets the positions and then stops there, so the events queued after it never run. The logs should still be placed at their saved heights, and the chain should carry on.

Today EventDungeonTwoLogHeights goes through its logs array and, for each log with a saved height, moves it to a new Vector3 with the same x and z and the saved height from allLogHeights. After that loop the method returns without handing off. So whatever is wired as nextInLine never fires, and any event chained behind the log placement on entering Dungeon2 silently stalls. The fix is to call NextInLine() once at the very end, after the loop. That way placement always finishes before the chain moves on, whether or not any log had a saved height. The skip condition for unsaved logs probably lives above the loop and still needs a look, but I am not changing it.

The test should boot, set only dTwoLogHeight1 to 4, and chain the step with two marked logs at (3,1) and (6,1). The next step is a marker for 52. It then asserts that the first log moves to (3,4,0), that the second stays at (6,1,0) as the unsaved case, and that 52 ends up in savedEventVariables, which proves the chain continued.